The Form1 tests only check what the window looks like when it opens: title, legend colours, the Label10 caption and the two pictures. Nothing exercises the actual work. That is pressing the calculate button on a filled grid, answering the test-length prompt, reading the errors and the Janus coefficient, and clearing with the reset button. Because of this, a regression in the calculation, the cell colouring or the input checks would go unnoticed. I want tests that drive the real buttons, prompts and message boxes and pin down the numbers, labels, colours and messages the user sees.

Right now there is one test. It builds Form1 in a Using block, shows it, and asserts on static appearance: the caption, the four legend text box colours, Label10 containing "Współczynnik Janusowy", and non-null images in both picture boxes. Button1 (the calculation) and Button2 (the reset) are never clicked. This is probably because the calculation asks for the test length through InputBox and reports through MsgBox, and both block a test that clicks the button.

I don't want to refactor the form to inject a prompt service just to test it, because that changes production code. I'd rather let the real modal dialogs appear and answer them from inside the test. A WinForms Timer keeps ticking while a modal dialog pumps messages. On each tick I look at Application.OpenForms for any visible form other than Form1. If it has a TextBox, it is the InputBox, and I fill it from a queue of answers. Otherwise it is the message box, and I record its text from the non-public field named "msgbox_text" via reflection. Either way I set DialogResult to OK to close it. The field lookup is fragile and I'll keep it in one place. The reflection flags also need System.Reflection imported, which still needs a look at the project's imports. If a prompt appears with no queued answer, Dequeue throws, which is useful because it makes an unexpected extra prompt visible.

To give every test this setup, I move the form, the answer queue, the message list and the timer into fields. The constructor shows the form and starts the timer, and Dispose tears both down. xUnit creates a fresh class instance per test, so there is no shared state. The existing appearance test keeps its assertions and just uses the field.

For the calculation I fill six rows of Dane/prognoza and answer "2". The squared-error column should be named "(yt-y*t)^2" with values 1, 0.25, 4, 1, 1, 4. Label4 should read "1.5625", Label6 "4" and Label7 "2". The coefficient column should be empty for the first four rows and hold 0.64 and 1.6 for the last two, coloured Green and Red respectively. There should be exactly one message, containing " 1 miejscach".

Edge cases get their own tests. A seventh row with an empty Dane cell counts as ex ante: its coefficient stays empty and its forecast cell turns LightYellow. Rerunning with "1" must not stack extra columns, so ColumnCount stays 4. That rerun also gives Label6 "5", moves the only coefficient to 2.7586 in row five, and resets the earlier Green cell to White. Answers of "0" and "abc" must each produce a message starting "Nie można obliczać" and add no columns, so the count stays at 2.

Finally, the reset button after a calculation should leave no data rows, with row zero being the new row. A small helper collects a column's values while skipping the new row, and others fill the grid and queue answers before PerformClick. These keep the tests short and make the expected arrays read like the grid itself.